When the title screen picks the storage device and loads the saved data, the saved options do not take effect. The sound bank keeps its current master volume, and the options menu still shows the values it was built with, not the saved avatar and volume choices. Saved options should apply and show as soon as they load.

Today StorageDevice_Selected on the title screen only calls m_GameState.LoadData. The game state then holds the saved SoundMasterVolume and UseAvatar. But the SoundBankComponent's MasterVolume is never updated. The options menu's bool and float items copied m_GameState's values when the menu was built, probably before the load, so they still show the old values. I will keep the avatar and volume menu items in fields. After LoadData, I push the loaded volume into the nearest SoundBankComponent and set both items' Value. Setting the items directly is simpler than rebuilding the options menu. Whether setting Value also fires OnChanged still needs a look. If it does, the handler only writes the same value back into the game state.

The title test should write a save through the game state first, with volume .7 and avatar on. It then resets the sound bank's MasterVolume to 1 and presses Enter at the title. After that it asserts the sound bank's volume is .7 and the options items read "Use Xbox Avatar: Yes" and "Sound Volume: 70%". The test clears the save afterwards so other tests stay independent, which means ClearSave in the framework tests has to become internal.